The test helper that aims the camera at a world point works out mouse deltas from a hard-coded look sensitivity of 0.095. If the player's look sensitivity changes, the aim drifts and tests that rely on looking at things fail. The helper should follow the player's actual sensitivity.

The helper `LookAt(x, y, z)` works out the yaw and pitch from the main camera to the target. It takes the signed angle gap with `Mathf.DeltaAngle` and divides each gap by 0.095 to get the numbers it sends in a "look dx dy" command. That literal is a copy of the player's mouse sensitivity. If the value on `Player` is ever tuned, every test that aims by angle quietly lands in the wrong place. The same cleanup is happening in other tests, where magic numbers like 100, 160 and 5 are being replaced with `Air.capacity`, `mine.pocketCapacity` and `air.maxAirSpeed`. So the fix here is to divide by `Player.sensitivity`.

I still need to confirm that `Player.sensitivity` can be reached from the test namespace the way I use it, and that it means degrees per look unit, as 0.095 did. Nothing else in the helper changes: the pitch sign flip, the `0.##` invariant formatting and the 0.1 s wait all stay as they are. A good check is a test that looks at a known object and asserts the camera's forward vector points at it.